The command return codes and error kinds are named inconsistently. Some commands report success as "EXEC" and others as "NORMAL" for the same outcome, and type mismatches are raised as either "TYPE_ERROR" or "INVALID_TYPE". The names are shouty and duplicated, which makes commands hard to write and read. I want one consistent, non-overlapping set of names used by every command, including the method-query field verification command.

This command resolves its reference and, if the value is not a WELVINIAMethodQuery, throws a type error. It then calls Verify on either the named parameters from its attributes or all parameters. It stops at the first result that is not WELVINIAErrorType.NORMAL, stores err.ToString() as the return value and returns WELVINIAReturn.EXEC. Other commands return NORMAL for the same "carry on" meaning and use INVALID_TYPE where these query commands use TYPE_ERROR. I'm collapsing those pairs into single names: Error and Continue for returns, and Type and None for error kinds. I'm not adding the new names as aliases next to the old ones. Enum members that share a value probably make ToString and switch statements ambiguous, and this command exposes ToString directly.

That exposure is the edge case to watch. The string handed back to scripts changes from "NORMAL" to "None", and whatever Verify reports is now spelled by the new names. Any script comparing that text probably needs a look. Every command, the shell's ThrowRef and ThrowError, and the Verify implementations must move to the new names together, or the build breaks. Tests should pin down four things: a non-query reference raises the type error, all-valid fields yield "None", the first failing field's error name is returned, and the command reports Continue.